The doc comments in the in-use monitor are full of release numbers, build tags and incident references such as 0.5.128, exe.27 and 15-22-02. Several of them also no longer match the code. The TrayLookDue summary talks about a look "on the minute", yet TrayEvery is four seconds. IsWatching is described in terms of a window timer, and the activity-read summary says "three detectors". The comments should describe only what the code does now, so that a reader is not misled and does not have to decode old history. Behaviour must stay exactly the same.

The monitor has two feeding paths. Observe runs from the background worker only while the window is open. ObserveFromTray feeds the tracker while the window is closed and alerts are on, and LooksFromTray combines WatchFromTray, the negated watching flag and alertsOn to decide that. TrayLookDue returns true in three cases: there is no previous look, the clock went backwards, or the gap since the last look is at least TrayEvery minus TraySlack. With a four second TrayEvery and a 500 ms slack, that works out to three and a half seconds. None of this logic needs to change. The problem is only the prose around it.

The comments have become a changelog. Almost every summary carries a version tag, and the TrayEvery comment is a long essay. It mentions minute-spaced passes, a 5 s poll, a 2 s window read that it also says matches four seconds, repaint cadence, and how TrayRecommendationSearcher reads tray.json. Much of that belongs to other classes, and parts of it contradict each other or the constant they sit on. TrayLookDue claims the look is due "on the minute after one", which is plainly wrong next to a four second guard. TraySlack says the slack keeps the look from being parked "a whole extra minute", but the guard is one tray interval, not a minute. I will rewrite each of these to describe the mechanism in its own terms: how often the closed-window look may feed the tracker, and that the slack absorbs a pass that fires a few milliseconds early.

Several smaller phrases are stale too. The _watching field and IsWatching are described as driven by "the window's timer", but what matters is whether the window is shown. I will say that, and keep the important point that the same gate decides both monitor feeding and worker sampling. The alertsOn comment calls the setting "the bell", which is unclear, so I will call it the setting. IsBusyUnused refers to "the orange cell's rule", a UI detail that says nothing about what the method does. The activity-read summary says three detectors, but the text only goes on to describe audio sessions and the microphone. I will make it two and replace the unclear "AudIO-20s" wording with plain "audio sessions". The "never sample blind" and "honest side" comments in the in-use check keep their meaning and just lose the tag.

I am not deleting the reasoning that still explains a real guard. The re-check inside Observe explains why a late window pass records nothing after a tray look slipped in. I will keep it, but phrase it as "inside the tracker's interval" instead of "its minute". The ObserveFromTray lock comment about one answer per pass for alertsOn also stays. ObserveFromTray's summary described another class's contract around an InrunWrite fuse. I will cut it down to what the method does, because that contract is better documented where it lives.

The same cleanup is going through other classes in the Advisor namespace, including PendingFreeItNow, UsualMemory and the one-dialog guard. The other files should be checked for stale tags in the same way, though their wording is outside this class.

Because only comments change, the existing tests should pass untouched. If TrayLookDue's bounds are not pinned already, this is a good moment to add cases that lock them down. It should be true for a null last look and true when now is before last. At exactly 3.5 s it should be true, and just under 3.5 s it should be false. Those cases make the corrected comment checkable against the code.